When the user closes the score banner window themselves, for example with Alt+F4, applying the options again with the banner still turned on does not bring it back. The banner should reopen, with the current team names and scores, on the next apply.

The scoreboard probably keeps a reference to its ScoreBannerForm and, on ApplyNewOptions, only creates a new one when that reference is empty. A user close disposes the form but leaves the reference in place, so the next apply either does nothing or touches a disposed window. That still needs a look. I would rather clear the reference when the form closes, or treat a disposed form as missing, than cancel FormClosing. Stopping the user from closing a window they want gone is worse than rebuilding it on demand.

Turning ShowScoreBanner off after such a close must not fail on the stale form either. The test should close the banner with Banner().Close(), apply the same options again, and check that the new banner shows "Lions" in lblTeam1Name. The existing steps after that still need to pass: turning the banner off must leave no ScoreBannerForm in Application.OpenForms.